When a sound session is downloaded into a Dl5 and then loaded as a document, the measure type and source position that were requested are lost. The resulting document does not record what role its measurements play or where the source was. Also, the recorded time range should cover every measure field fetched, not just the last one processed. Both are needed so documents describe the download correctly.

Right now the Dl5 is built with timezone, workspace id and createdAt, but nothing about which MeasureType or SourcePosition the download was asked for. LoadDl5 therefore can't put them on the Document. I'll add both as properties on Dl5, fill them in where the Dl5 is constructed from the values this class already holds, and have LoadDl5 copy them into Document.MeasureType and SourcePositionRead. The unused Newtonsoft.Json.Linq using can go too.

The timestamp helper is called once per batch of timestamps. Each call overwrites dl5.minTimestamp and maxTimestamp, so the last batch decides the range. I'll merge the values instead. The minimum is taken when minTimestamp is still default or the new value is earlier. The maximum is taken only when it is later. maxTimestamp needs no default check, because default DateTime is the smallest value. The early return for an empty sequence stays. A test should feed two timestamp sets whose ranges don't nest and check that the final min and max span both. A second test should check that the MeasureType and SourcePosition given to the download come through on the loaded Document.